When a web-service call in the data-access layer throws, such as a fetch of the autoloader file list or a data upload, the method can still report success to its caller. The caller then carries on as if the call worked. Such failures should come back as a network-problem result so callers can react.

Several data-access methods wrap a web-service call in try/catch. On an exception they log it, call WriteRemoteError, and in one case fall back to LoadCachedAutoloaderFileList. None of these catch blocks changes Result, so the method returns whatever Result held before the exception. That may be a success value, and callers then treat a failed call as a good one. My fix is to set Result to ReturnCodes.NetworkProblems at the top of each of these three catch blocks, before anything else runs.

The autoloader fallback needs care. Setting the code first means a successful load from the cached list probably still reports NetworkProblems. That is probably right, since the server was never reached, but that path should get a look. Elsewhere UploadPerformanceData now returns its ReturnCodes, so the code I set here reaches the upload caller. Callers still need checking to confirm they act on NetworkProblems. A test should make the web service throw and assert that each method returns NetworkProblems.